The compiler reports warnings about local variables in the persistence manager that are declared or assigned and then never used. There is a star counter in the initial-start setup, challenge or normal world arrays in the star-granting helpers that those helpers never touch, and a max-world-stars counter in the star tally. The warnings add noise and hide real problems. Clear them without changing how stars are stored or counted.

In the initial-start path, totalStars is set to zero before the loop that allocates stars[i] as new int[75]. Nothing reads it afterward. The helper that loops over normalWorlds also fetches challengeWorlds through Managers.Level.GetWorlds(GameType.CHALLENGE) and never uses it. GiveStarsForLab fetches both arrays but only writes PlayerPrefs for normalWorlds[lab]. GiveStarsForLabChallenge fetches normalWorlds but only walks challengeWorlds[lab]. In the tally routine, maxWorldStars is declared next to accumStars and worldStars and goes unused. Every one of these is dead code, though only totalStars and maxWorldStars, which are initialised to a constant, raise an unused-variable warning.

I'm deleting the declarations instead of suppressing the warnings or finding a use for the values. None of them feeds into any result, and giving them a use would invent behaviour nobody asked for. Dropping the extra GetWorlds calls also skips a lookup whose result was thrown away. I should still check that GetWorlds has no side effects the code relies on, though it probably just returns data. A similar issue sits in MonetizeManager: money is first computed from diffStarCount times ActiveWorld.moneyValue and then overwritten with Globals.totalCollectedStars. I'll fold that into a single assignment of the value that was actually used.

Nothing that can be seen from outside should change. The project should compile with these warnings gone. Granting stars for a lab should still write 3 under each level's name plus "stars", for normal and challenge labs alike. Funds added in those branches should still equal Globals.totalCollectedStars.